The catch blocks in the charge-handling code name their exception variables with arbitrary numbered suffixes such as ex2, ex5 and ex7. The numbers mean nothing, differ between methods for no reason, and make the handlers harder to read and to compare. The same happens in a sibling class. Every one of these handlers should use one plain, consistent exception name. Logging, the JavaScript callback set on the current user, and the fallback values must behave exactly as they do now.

The handlers in CancelTaskCharge and PollStatusTaskCharge catch Exception under the names ex2, ex5 and ex7. The suffixes carry no information. In the handlers I am touching, each outer catch builds an objArray, sets StaffInfo.CurrentUser.WBJSFunctionName to a failure callback such as "ShowCancelFail" or "ShowPollStatusFail", and logs ex.Message through Log.Instance.SaveLogAt with a bracketed method tag. The inner handler in the polling loop logs the message and sets FormResult to null. The sibling class that handles query and settle charges has the same ex2 and ex3 pattern, so I am renaming both files together to keep the code base consistent.

I am using plain ex everywhere. One thing to check is scope. C# rejects a catch variable whose name clashes with a local or parameter in an enclosing scope. In PollStatusTaskCharge, the inner catch sits inside the outer try, while the outer catch (now also ex) is a sibling block rather than an enclosing one. So the two should not collide, but I still need to confirm that no other local named ex exists in those methods. The compiler will report any conflict.

I am not restructuring the handlers or merging the repeated objArray-and-callback code into a helper. That would change more than a rename calls for. Behaviour should not change at all. A test only needs to confirm that each failure path still sets the same WBJSFunctionName and logs the same tagged message text.